When a user runs Edit Calc Points with nothing pre-selected and then cancels the element pick, the command does not end cleanly. The comment says a cancelled pick should be dropped and the command should return Cancelled without showing any form, but that is not what happens. The tests for the edit commands are also too weak. They only check that the calc points form opens, not that a change made on it is saved to the document. The wanted behaviour is that a cancelled pick ends quietly as Cancelled, and that edits made through either edit command are stored.

When the pre-selection is empty, the edit command falls back to `SelectionExtensions.SelectElementWithCalcPoints(UIDoc)`. It wraps the result in `new ElementInfo(...)` before it calls `WhereNotNullValrefen()`. A cancelled pick probably returns null, but the wrapper object is never null, so the filter removes nothing. `selectedElements` is then not empty, the `Cancelled` early return is skipped, and the command goes on with an `ElementInfo` built around null. Whether that throws or opens a form with nothing behind it, it is not the Cancelled outcome the comment promises.

The fix is to change the order. I filter the raw picked element for null first and wrap only what survives in `ElementInfo`. I could instead make `ElementInfo` accept null and expose an emptiness check, or add a separate null check before wrapping. Reordering keeps the existing single pipeline and the existing emptiness test, and it leaves `ElementInfo` alone, which other code probably builds with a real element.

For the tests, the `Run` helper presses OK on each form, or closes it if there is no OK button. I need a way to act like a user before that happens. I'll add an `Edit` hook that defaults to a no-op, so every other test behaves as it does now. `Run` calls it on each shown form after skipping `ElumToolsProgressForm`. `DoubleTheSpacing` finds `txtPointsSpacing` as a `ValrefenNumericTextbox` and doubles its `Value`. It uses `SingleOrDefault`, so a form without that box is left untouched. A `Spacing(doc)` helper reads `PointSpacing.X` from the single stored definition, and `Assert.Single` also confirms that editing does not create a second definition.

The single-edit test first runs with no pick answers. It should get `Result.Cancelled` and show no forms, which pins the cancelled-pick fix. The same test then picks "3001", expects only "CalcPointsForm", and checks that the spacing is now twice the original to 6 digits. The multiple-edit test does the same edit check after picking the instance by id. One thing I still need to confirm is that xUnit builds a fresh test class instance for each test. If it does, `Edit` resets between tests and does not leak into the others.